LevelScript is hard to read because many locals and a few private methods have names that hide what they hold or do. Examples are ppt, mp, tt, ttl, bt1, ms and savepoint1, a flag called mustAdjustY that actually hides the floor tile, collections called doorScripts that hold GameObjects, and methods named OnPlayerAppliedBoost1344 and DebugTiles2/3. Rename these so each name says what it is. Behaviour must not change in any way. This is a readability cleanup that makes later work on level building, coin spawning and turn arrows less error-prone.

The level-building code works, but its names mislead. In the construction pass, a boolean named mustAdjustY is set for spikes, doors, both button kinds and the exit. Its only effect is to look up the tile under the construction and call SetActive(false) on it. No Y value is adjusted anywhere, so I'll name it hideFloorTile, which matches the existing comment above that branch. The dictionaries doorScripts and doorButtonScripts hold GameObjects, not scripts, so doors and doorButtons is more accurate. availableConstructions only ever receives Coin objects, and usedConstructions is built from levelPrefs.savedAvailableCoinPlaceholders, so availableCoins and coinPlaceholders describe them. The object returned by GetLevelCoinsLimits is a limits object rather than a level, and only its capacity is read.

Elsewhere the names are just abbreviations. In the pending-arrow search, ppt walks forward along player.direction and mp records the first point whose neighbour in the pending direction is walkable, so point and turnPoint fit. In OnPlayerEnterTileCenter, pp and tt become point and floorTile. The crystal alert's ttl and bt1 become title and buttonTitle. The boss indicator's ms becomes indicator. savepoint1 becomes activeSavepoint. The lambda parameter base_dialog becomes closedDialog. In the tile builder, the local tile holds the prefab chosen per FloorTileType, so tilePrefab reads better next to tileElement. The exit-particles lookup becomes exitConstruction. The local tutorial becomes firstLevel, because it comes from IsFirstLevel, even though it still feeds tutorialMode.

There are a few method renames. OnPlayerAppliedBoost1344 apparently animates the BoostAppliedIcon, so AnimateBoostAppliedIcon. DebugTiles, DebugTiles2 and DebugTiles3 each recolour the current tile's MeshRenderer. I'll name them DebugTilesRed, DebugTilesGreen and DebugTilesBlue, but I need to confirm the actual colour each one applies before committing to those names. These are private methods, but they may be referenced by event subscriptions or string-based calls such as Invoke, SendMessage or Inspector bindings. I need to search this file and the project for the old names, including string literals, and update every reference so nothing silently stops being called. Renaming is the right move here rather than adding comments. Comments already explain intent in several places, and the names actively contradict them. I am deliberately not touching behaviour, ordering, literals like the 0.22 arrow offset or the -0.75 coin floorOffset, or the misspelled HiddenMosterIndicator type, which is outside a local rename.

Shadowing needs care. In the construction pass, the hideFloorTile branch already declares a local Tile named tile, so the outer name must not collide. In the tile builder I'm renaming the prefab variable away from tile, which avoids any confusion with Tile instances. The local point in the arrow search and in OnPlayerEnterTileCenter must not clash with other locals or parameters in those methods, and I'll check that each method has no existing point. In the construction loop, the inner variables c, coin, door and doorButton stay as they are.

The Fisher–Yates shuffle and the spawn cap both use availableCoins.Count, taken from the set that shuffledList copies. That keeps them consistent exactly as before, so the coin count is still bounded by both coinDropCount and the number of placeholders.

Since this is a pure rename, the check is that the project compiles and behaviour is identical. A test or manual pass should confirm the following:
- Floor tiles under doors, spikes, buttons and exits are still hidden.
- Buttons still link to doors by id.
- The number of spawned coins is the smaller of remaining capacity and available placeholders, and none spawn when capacity minus gathered is zero or negative.
- The pending-direction arrow still lands on the first turnable tile, or is not shown if the search hits an unwalkable tile first.
- The boost icon animation still fires.